Arranging the character models around the center one fails when there are fewer than three models, or when the center has nothing on one side, because counting the models on each side throws a null reference. The layout should work for any number of models, including one or two.

The loop inside the while in CharacterPosModelController counts the nodes left and right of m_kCenterNode. Each count starts at 1 and walks from the neighbour while tempNode.Previous (or tempNode.Next) is not null. That silently assumes the neighbour exists. If m_kCenterNode.Previous or .Next is null, which is certain with one model and happens on one side with two, the loop condition dereferences null and throws. When the neighbour does exist, the count is right, so the fault is only in the empty-side case.

I'll start both counts at 0 and test tempNode itself against null. Each count then equals the number of nodes on that side, which is 0 when the side is empty. For non-empty sides the results match the old ones. I still need to check how the rest of the while loop uses tempLeftNum and tempRightNum when one is zero, for example when it shifts the center to balance the sides, so it neither loops forever nor steps onto a null node. Tests should cover one, two and three or more models, and confirm the counts and the chosen center.